Computing the signed-in user's initials throws when the last name is missing or shorter than expected, for example a single-letter surname or a user with no first name. The initials should still be produced from whatever name parts exist, without throwing.

Today UserInitials takes LastName.Substring(0, 2) when FirstName is blank, and otherwise one character each from FirstName and LastName. Substring throws ArgumentOutOfRangeException if LastName has fewer characters than requested, and a null LastName throws NullReferenceException, because the null-conditional on userInfo does not carry over to the Substring call. The surrounding try probably catches this, but then the initials, and possibly the profile photo lookup that follows, are skipped. So a legitimately short or missing surname costs the user their avatar data.

I'll pull LastName into a local that defaults to an empty string and clamp each Substring length with Math.Min against its length. In the first-name branch FirstName is known to be non-whitespace, so Substring(0, 1) on it is fine, and dereferencing userInfo directly there is valid. A null userInfo falls into the first branch and now yields an empty string. Tests should cover a null last name, a one-letter last name with and without a first name, and the normal two-name case.